The Mac UI tests duplicate the same steps in several places: building and dispatching the GetUrl Apple event that opens a magic link, and filling the sign-in screen for a user other than Anna. When one copy changes, the others drift. The tests should share one path for each step, and every app-link open should still check that the event was accepted.

Right now this test opens Ben's magic link by building an NSAppleEventDescriptor for Internet/GetUrl on the main thread, setting the link under keyword 0x2d2d2d2d, and asserting that DispatchAppleEvent returns true. AppLinkTests already has an Open helper that does the same work, but it ignores the dispatch result. The sign-in steps are copied the same way. The seat-group test has a private SignIn, and the offline download test fills CustomLoginViewModel by hand, because MacApp.SignIn only signs in as Anna.

I'll call AppLinkTests.Open here and move the Assert.True into that helper. This keeps the check this test already has and adds it to every other caller of Open. That could fail a test where dispatch was quietly failing before, so those tests probably need a look. Once the inline event code is gone, the Foundation using is no longer needed. MacApp.SignIn gets email and password parameters that default to Anna, so the existing no-argument calls still work. The other tests then call app.SignIn with Ben's details, and the private copy and the unused Onboarding using can go. The tests should still show that the link signs Ben in, meaning profiles.Profile.UserId becomes "1002".